The tray app hangs forever when the remote shell never shows the expected prompt, both while connecting and while running a script line. It also misses a prompt that ends the output with no trailing character, and a missing scripts folder throws before the tray icon appears. I want a connect with no matching prompt to fail with the usual error box and leave the state Disconnected. A script line that goes quiet too long should fail with a logged message. A bare prompt should be recognised, and no scripts folder should mean an empty Commands menu. Tests should cover all of this.

Today both prompt waits, the banner wait in ConnectClick and the per-line loop in the script runner, call shell.Expect with no timeout. The exit test only accepts the prompt when it sits exactly one character before the end of the output. So "root@h:~# " ends the loop, but a prompt with nothing after it never does, and a shell that never prints the prompt blocks the UI thread for good. Separately, addCommandsMenu calls GetFiles on the scripts directory without checking that it exists, and its own comment says the tray icon is then never shown.

The program side gets a shared _promptTimeout of 60 seconds. Both loops pass it to Expect and throw when Expect returns null. The per-line throw carries the output gathered so far plus "No prompt from the remote command." The exit test also accepts output that simply ends with the prompt. A missing scripts folder yields an empty file list. I keep the one-character allowance rather than switching to a trim or a regex anchored at the end. That keeps the current behaviour for the normal "# " case and adds only the exact-end case. scpConnection moves out of the try block, probably so the failure path can close it. I still need to check that the catch does that.

The tests need to pin each of these down. For the bare prompt, the script gains a line that sets PS1 to end in "$" with no trailing space. Assuming the connection used there is configured with a "$" prompt, the next lines only finish if the exact-end check works. So I assert that the Finish marker for the PS1 line appears and that the cat output and the later @local finish still show up. For the per-line timeout, the script ends with "sleep 600", well past the 60 second limit. The log must end with the echoed "sleep 600" line, a newline, and "No prompt from the remote command.", which shows the partial output is kept ahead of the message.

For the connect timeout I add a fourth connections line with user and password but nothing else. The first two lines probably carry a prompt setting in the shared user string, and this one falls back to the default "#", which the test shell's "$" prompt never matches. The menu assertion grows to four entries. The renamed test clicks the fourth entry. While the failure box is up, a WinForms timer polls for a form titled "Fail" and closes it. Once the click returns, I assert the box was seen and the hint reads "[RMC 0.1] State: Disconnected". After that, the test carries on with the key connection and Exit as before, so the failed attempt must not leave anything behind that breaks the next connect. The OpenSessions check after Exit partly guards that.

One timing subtlety: the timer only fires while something pumps messages. During the 60 second Expect wait the UI thread is blocked, so the timer catches the box once it shows its modal loop. That makes this test take at least a minute. The sleep 600 line costs about the same.

For the missing folder, I switch the current directory to a fresh "no scripts" folder, call addCommandsMenu on the existing menu, and restore the directory in a finally block so later tests keep their fixtures. The Commands submenu must still hold exactly its two items. This shows the call neither throws nor adds anything.